Stopping or restarting the HDP Agent service is unreliable today. `RemoveService` can try to delete the service while it is still stopping, and `StartService` can call Start before a stop has finished. The Windows service handles are also never released. Stop, delete and restart should happen in a dependable order, and no service handles should be leaked.

`ServiceController.Stop()` only sends the stop request and returns straight away; the existing comments already say so. In `RemoveService`, the delete that follows can therefore run against a service that is still stopping. In the unexpected-status branch of `StartService`, Start is called right after Stop and fails unless the service has reached Stopped. Waiting with `WaitForStatus(ServiceControllerStatus.Stopped, ...)` after each Stop fixes the ordering. I bound the wait at 30 seconds so a hung service cannot block forever. In `RemoveService`, a timeout throws inside the existing try, so the catch there should handle it; I should check that the handler logs it and that the delete path still behaves sensibly. In `StartService`, the Stop, wait and Start have no try around them here, so a timeout propagates to the caller. I update both comments to match.

`GetService()` returns a disposable `ServiceController` that is never disposed, so I switch both call sites to `using var`. The null check in `RemoveService` still works with a null using. The same Stop-then-wait and dispose pattern belongs in the sibling manager and in `RestartService`. A test should check that Start is only issued once the status is Stopped, and that a timeout surfaces instead of hanging.